The type flags for integer element types are inconsistent: different parts of the compiler mark or test "this is an integer type" through different overlapping flags, so a type marked one way can be missed by a check written another way. I want one integer marker used consistently, and type-valued variables recognised through the one flag that means that. Slicing an integer matrix, and the pass that skips type-valued variables, must keep working as before.

In this file two places depend on the flags that are being reworked. When a slice with a known inner index length is taken from a non-cell matrix, I build the inner vector type with `QTypeInfo.VectorOfLength`. I pass `IntegerMatrix` if `m_type.IsIntegerMatrixType` holds. On write access, that flag is cleared and the element type is stored as a type parameter instead. Further down, variables whose `TypeInfo` carries `IsType` are skipped early. Other places test integer-ness through `IntegerSign` or `isIntegerPrecision`. The integer marker is being reduced to a single `Integer` flag, and the type-valued marker is being renamed to `TypeInfo`, so both spots need to follow. Otherwise a type built here would not match the checks elsewhere, for example the cell-vector lookup that now tests `Integer`.

I am keeping the logic the same and only switching names. `Integer` is set on construction, tested and cleared on write, and the element type still moves into `typeParameters`. The `TypeInfo` test still returns early before the `DeclaredOnly` check. Setting and clearing the same flag matters. If construction used one name and the write check another, the drop-to-type-parameter path would silently stop firing. A test should slice an integer matrix both for reading and for writing. The read slice should keep the integer flag with no type parameters. The write slice should lose the flag and carry a copy of the element type. A second test should confirm that a type-valued variable is still skipped. Other uses of the old names probably need a look too.